When a new venue is started, the model store keeps the model objects registered for the previous venue. Undo commands that look up a model by key can then find stale objects from the old venue. A new venue should start with an empty store.

ModelStore keeps a dictionary from keys to live model objects. Its lookup returns the object registered under a non-null key, or null if there is none. Nothing ever empties it, so when the program moves to a new venue, the old models stay reachable by key. Other singletons such as BLULinkBusManager, ControlLinkManager, NodeCollectionManager, AccessControlManager and Caretaker are being made into IHaveDefaultState, each with its own reset. The store should join them so that one general reset covers it too. I want to avoid a special call from whoever owns the venue.

The reset is just _models.Clear(). A new venue has no models, and unlike the bus manager there is no default entry to re-create. I still need to check that ModelStore's namespace can see the interface, and that whatever gathers IHaveDefaultState instances picks up the bound IModelStore. A test should register a model, revert, and then expect the lookup to return null.